Every request and response exchanged with the card-payment server is currently written to a traffic log in the log folder, with a new xmlnet_yyyyMMdd.log file created each day, whatever the settings say. That is a lot of detail to keep on disk in normal operation. Traffic should only be recorded when advanced logging is turned on in the sync configuration. When it is on, each entry should still carry its timestamp, the log should still split by day, and the base file should be xmlnet.log in the log folder. The log should also follow the log folder if it changes.

Right now LogXmlNetTraffic appends to a dated file under LogFolder on every call. It takes logLock, creates the directory, and writes a timestamp and the traffic text through File.AppendAllText. Any exception is caught and sent to Trace, so a write failure is swallowed. Nothing in the method looks at FibuSyncConfiguration, which is why the card-payment traffic always ends up on disk. The fix starts with an early return when Settings.AdvancedLogging is false, so nothing is written and no folder is created.

For the writing itself, I want log4net's RollingFileAppender in date mode with DatePattern "_yyyyMMdd" and a "%date %message%newline" layout. That gives day-based rolling and timestamps without my own date-named files. I give it a dedicated repository, "FIBUExport.Traffic", so configuring it cannot touch any other log4net setup in the process. MinimalLock keeps the file open only while writing, which probably helps if anything else reads or rotates the log folder.

LogFolder can change at runtime, for example when tests point the configuration elsewhere. So I cache the folder I configured in trafficFolder. When it differs, I reset the repository and attach a freshly built appender. That happens under logLock so two threads can't reconfigure it together. The logger call sits outside the lock because log4net serializes appends itself. I drop the Directory.CreateDirectory call and the try/catch. The file appender probably creates missing directories, and log4net handles its own write errors internally rather than throwing, but both points still need a quick check. I should also confirm that log4net is referenced by this project.

A test should pin down both sides. With AdvancedLogging off, calling LogXmlNetTraffic must leave no xmlnet.log in LOG_PATH. After turning it on, a call must produce that file, and it must contain the logged payload. I still need to check that tests using the shared configuration singleton reset AdvancedLogging, so this test doesn't leak state into others.